When a check-in posts successfully but the follow-up user refresh fails, the app shows an error dialog. It then leaves the user stranded, with the check-in panel already hidden and no check-in detail. After dismissing the error, the user should land on the check-in detail for the check-in that went through.

In this controller, the FoursquareException catch wraps both the check-in post and the later GetUser call. Its comment claims a GetUser failure leaves the form on the check-in screen. But by the time GetUser runs, the check-in has been posted and the check-in panel hidden. So the dialog appears and the method returns without ever switching to the detail screen, leaving the form in limbo. I can tell which stage failed from the panel itself. If _form.CheckInPanel is still visible, the post failed and staying put is right. If it is hidden, the post already succeeded.

I'd rather branch on that visibility than split the try block. Splitting would duplicate the dialog handling. In the hidden case, after the dialog, I create the FormCheckInDetail controller through FormHelper.CreateFormController and call LoadData with TouchHelper.SlideLeft. That probably mirrors the success path, which still needs a look to confirm. I'll also update the comment. A test should force GetUser to fail after a successful post and check that the detail screen follows the dialog. It should also check that a failed post still leaves the check-in panel showing.